The stretching challenge page (side-to-side back mobilisation) does not follow the user's movement while the exercise runs. Once calibration finishes, nothing tracks the clip position against the right and left stretch targets. The countdown and the navigation-bar progress are not driven from the page, and the challenge never finishes itself or shows its result. The page should guide the user through the right and left sides and mark each side as done. It should run down the countdown and then complete the challenge and show the final text, the same way the other back-mobilisation challenge pages are meant to behave.

Right now the StretchingChallengePage constructor only calls InitializeComponent. Nothing on the page reacts to IsBackMobilisationChallengeCalibrated, reads the clip position from ViewModel.Model, or updates CountdownTime and NavBarCountdownProgress. The right/left finished and not-finished icons, ChallengeView, FinalView and FinalResultLabel all exist, but no code drives them. The LeaningForward and BackwardStretching pages need the same flow, so I don't want to copy the logic into each code-behind. All three pages will share a common follower helper. Each page gives it its views, a tilt kind (SideTilt here) and a finish text (AppResources.BackMobilisationFinishText here). It also gives one target per side: right when UprightChallengePositionX > 0 and left when it is < 0, each with its own icon and its pair of finished/not-finished views.

I tie this to WhenActivated and DisposeWith so the subscription to the calibration flag and the countdown stop when the page goes away. This matters because the page can be left mid-countdown. The view model keeps ownership of state through callbacks. The page reads CountdownTime, writes CountdownTime and NavBarCountdownProgress back, executes BackMobilisationChallengeCommand with ChallengeCommandType.finished, and calls FinishBackMobilisationChallenge. This needs the System, System.Reactive.Disposables, ReactiveUI, Enums.Cards and Resx usings. Separately, the hints list here builds its template with HintTemplateLoader. I'll switch it to HintsTemplateLoader, which is probably the shared loader. That still needs a look.

A test should check several things. Nothing starts until the calibrated flag turns true. A position of exactly zero counts toward neither side. Each side's icons switch once that side has been reached. When the countdown ends, the finished command and the finish method each run once. After deactivation, no more view-model writes happen.